The drafting streaks drawn around the player's car are hard to see and sit in the wrong places. They are thin, faint, and placed at fixed small heights and offsets. As a result they hug the ground or cut through the body instead of flowing along the car's flanks and over its roof. The streaks should hug the car's actual sides and roof whatever its size. They should also be wide and bright enough to read clearly as a draft cue.

Today each streak starts at a lateral offset taken from i % 4, spread to about 1.3 times the half width. Its height is a fixed 0.02 plus 0.025 per group of four streaks. Those heights are constants unrelated to the car, so depending on the model the streaks pass through the bodywork or float low beside it. The ribbon half-width of 0.0025 along w.Right and the 0.6 alpha factor on PlayerDraft also make them easy to miss. The comment already says the streaks should run beside the car and over its roof, so I want the placement to actually follow the car's shape.

I take the car's height from car.Specs.boundingBoxData.OriginalBox.Max.Z, next to the Length and Width already used. I split the streaks by i % 2. Side streaks sit just outside halfWidth at about mid-height. Roof streaks sit at 0.4 of halfWidth, just above the top. i % 4 chooses left or right, so every combination appears. Using the box rather than new constants keeps other car models correct. Max.Z is in model axes, and w may scale it, so the roof offset still needs a look in game. I widen the ribbon to 0.006 and raise the alpha factor to 0.9. Phase, head travel and fade stay as they are. A check would be that roof streaks stay above the box top and side streaks stay outside the width.